Exporting a report through the Excel workbook fails while styling cells. The column and group UI classes use our own alignment enums, whose defaults include General, Left, Right, Top and Center, and these are converted to NPOI's alignment enums by name. Where a name differs from NPOI's only in letter case, the conversion throws, and no workbook is produced. Every alignment we offer should map to NPOI's matching alignment whatever its casing. The workbook constructor's second argument is also labelled "subject", though callers pass the workbook's name.

GetCustomCellFormat builds a CustomCellFormat by calling ToString on each UI enum value and passing the result to Enum.Parse for the matching NPOI or utility enum. This is a plain, case-sensitive parse, so it only works if both enums spell each member exactly the same way. Our UI HorizontalAlignment and VerticalAlignment are separate types from NPOI's. Where a name probably differs only in casing, the parse throws an ArgumentException for a perfectly ordinary value.

I could write explicit switch mappings from each UI value to each NPOI value. That is more code to keep in step with both enums, though. The comment already states the by-name contract, so I'll keep it and pass ignoreCase true to the two alignment parses. I'll also update the comment to say that casing is tolerated for the alignments. DataFormat and Border map to our own utility enums, so I'll leave their parses case-sensitive. Ignoring case does not help if a member is missing from NPOI altogether: such a value still throws, which is correct. The UI enum's full member list still needs a look against NPOI's to confirm every name exists there.

Separately, I'll rename the ExcelWorkBook constructor parameter from subject to workbookName, matching the factory example in WorkBookUIUtility. Any caller using a named argument subject: would break, so callers need a check. Positional callers are unaffected. A test should build a cell format for every UI HorizontalAlignment and VerticalAlignment value, including the defaults of DataItemColumnUI and DataItemColumnGroupUI. It should assert that no exception is thrown and that each value maps to the NPOI member with the same name, ignoring case.